When a periodic schedule has an end date, the computed UTC end-of-period time can come out wrong. The user's end date and start time are local, and the combined moment should be converted to UTC correctly. Otherwise the final occurrence can land on the wrong day or time.

Right now, when IsPeriodicityEndTime is set, the code converts PeriodicityEndTime to UTC first. It then takes the year, month and day of that UTC value and pairs them with the hour, minute and second of StartTimeUtc. The date is shifted to UTC on its own, while the clock time comes from a separately converted value. If the end date sits near midnight, or the offset pushes it across a day boundary, the UTC date part is a different calendar day from the one the user picked. The mix then points at the wrong moment. Conversion runs on two parts that are then joined, when it should run once on the whole local moment.

The fix I want is to build the full local DateTime first: the local year, month and day from PeriodicityEndTime plus the StartTime TimeSpan's Hours, Minutes and Seconds. Then I call ToUniversalTime on that single value. This keeps date and time in the same frame before converting. The new DateTime has an Unspecified kind, and ToUniversalTime treats that as local, which is the intent here. Across a DST change the offset comes from the end date itself, which is correct. StartTimeUtc is no longer used for this value, and I should check whether other places in the code still mix it the same way. A test should use a local end date plus a late-evening start time in a non-zero offset zone. It should check that the UTC result equals that local moment converted, including when the UTC day differs.